The dashboard controller's cache lifetimes are bare seconds scattered across its action attributes: 604800, 3600, 600 and 60. A reader has to do arithmetic to see that a measure summary is cached for a week while revenue figures last a minute, and it is easy to mistype one. The project already has a class of named duration constants, but its name is misspelled and nothing here uses it. Please fix that name and express every cache duration in this controller through those named periods. Each endpoint must keep exactly the cache lifetime it has today.

Every cached action in this controller sets its lifetime through an OutputCache attribute with a literal Duration in seconds. LeftMenu, GetMeasureSummary, GetMeasureSummaryFilter and GetMeasureFlash use 604800. The common and live/buyers measure endpoints and GetCommonMeasureSummaryFilters use 3600. GetRevenueWeeks and GetDispatchedOrdersByDate use 600. The revenue overview and sales actions and both recommendations actions use 60. None of these numbers says what it means, so anyone reviewing cache policy has to convert seconds back into units in their head.

There is already a small class in the same Now.Web.Controllers namespace that holds durations as const ints. It defines Minute as 60 and TenMinutes as Minute * 10, and its doc comment gives Day as 86400. Its name is misspelled as OutputCahePeriods. That misspelling is probably part of why nobody reached for it. Typing the wrong spelling into an attribute feels wrong, and searching for "Cache" does not find it.

I plan to rename the class to OutputCachePeriods and replace each literal with the matching member: Week for 604800, Hour for 3600, TenMinutes for 600 and Minute for 60. Attribute arguments must be compile-time constants, and const int fields qualify, so this compiles without changing any attribute's shape. The class has no access modifier, which makes it internal. That is fine because the controller is in the same namespace and assembly.

I could have put private consts in this controller, or used TimeSpan values converted to seconds. The first would duplicate a helper that already exists. The second doesn't work in an attribute argument, because TimeSpan values are not compile-time constants. Using the shared class keeps one definition of each period for any other controller that wants it.

The main risk is silently changing a lifetime. I need to confirm that Hour and Week exist in the class and really evaluate to 3600 and 604800. They are probably built from Minute and Day the same way TenMinutes is, but I will check rather than assume. VaryByParam and VaryByCustom stay exactly as they are on every attribute. Only the Duration value changes. Because of the rename, I also need to search the whole project for any other use of OutputCahePeriods and update it, or the build will break somewhere else.

A useful test would reflect over this controller's action methods, read each OutputCacheAttribute, and assert its Duration against the expected seconds. LeftMenu, GetMeasureSummary, GetMeasureSummaryFilter and GetMeasureFlash should be 604800. The live, buyers and common-filter actions should be 3600. GetRevenueWeeks and GetDispatchedOrdersByDate should be 600. The revenue overview, revenue sales and recommendations actions should be 60. Such a test pins current behaviour, so a later edit to the constants or a wrong member choice shows up at once. A second small assertion on the constants themselves, such as Minute equal to 60 and Day equal to 86400, would guard the arithmetic inside the class.